Tag values and file names come from user files and can contain control characters, stray whitespace or far too much text. They then show up in the UI looking broken. We need one shared way to clean such text for display: drop control characters, trim it, cap its length, and never return null.

PathSecurity already holds the path checks that scanning and library code call, such as TryValidateDirectory and IsLocalLibraryPath. Nothing there cleans free text that comes from tags or file names before it is displayed. Callers probably each handle null, newlines, tabs or over-long values in their own way, or not at all. I'd rather have one helper in the same static class so every display path applies the same rule. The call sites still need a look.

The helper returns an empty string for null or empty input, so callers never have to null-check. It drops anything char.IsControl flags, then trims. If the result is longer than maxLength, it cuts it and trims the end again, so no trailing space is left. A negative maxLength is clamped to zero by Math.Max, which yields an empty string instead of throwing. The cut is by UTF-16 length, so a surrogate pair at the boundary could be split; I accept that for now. Tests should pin null and empty returning "", embedded newlines and tabs removed, surrounding whitespace trimmed, the length cap with a trailing space, and a zero or negative maxLength.